Two gaps in the test coverage of the invoice (SCHET) case workflows. First, when a user builds a new open schet and fills in its case card, the case's LPU service chosen through the LpuService link box is never checked after saving. A regression there would go unnoticed. Second, when Добавить is pressed in the doctor link's list, only the LPU's doctor card should open. No other card, such as the doctor list form, should be left among the opened forms. The tests should cover both behaviours so that later work on the case card cannot quietly break them.

The existing test ANewRecordOfANewOpenSchetIsSavedWithTheCaseEnteredInItsCard fills the case card's dates, SUMV, LpuServiceNumber, WarProgNumber and LpuDogNum. It then asserts on the saved record's FAM, on the single SchetSluchs entry's NHISTORY, and on the schet Status. The LpuService link box on the same card is never set, so the test says nothing about whether a chosen service reaches the stored case.

I want to set that link box's BoundValue to a stored IDES.LPU_SERVICE with a code, a name and a price of 1500m. The price matches the SUMV already typed, which keeps the data consistent. After saving, I read the case's LpuService as a ReferenceValue and check that the referenced entity's Name is "Приём терапевта". Checking the name through the reference proves that the link itself was persisted, not just a copied text field. LpuServiceNumber stays as free text, so both fields are exercised. The test name gets "AndItsService" so it describes what it now covers.

For the doctor test, the Choosing handler already asserts that AddRow returns a Lpu_DoctorForm, and after the handler is unhooked the test checks that one doctor was stored. What it cannot see is whether Добавить also leaves Ides.Processes.LpuManager.LpuDoctorListForm behind in ClientApplication.OpenedForms. That stray form is the "other card" I want to rule out. An assertion that OpenedForms contains no LpuDoctorListForm, placed right after the try/finally and before DataStore.Current is reset, pins this down. I'll also update the comment on the handler to say that no other card opens.

Nothing in the production code needs to change for these assertions in this file. Two things still need a look: whether the case card binds LpuService, and whether the doctor list really closes or never opens. If either fails, that is a real defect to fix, not a reason to loosen the test. The contract-card tests changing alongside this work rely on control names such as addInfoLinkLabel and distributionLinkLabel, and that is handled separately.